Several Dashboard configuration controls build their resource manager in InitializeComponent with a needless explicit cast on the null second argument. This clutters designer code and is inconsistent with plain C#. It should read cleanly while still resolving the same constructor and loading the same localized resources.

Right now InitializeComponent in AddPointConfigurationCtrl creates a PrireNex.Translations.DotNetResources.PrireNexResourceManager, passing the control's type and null cast to System.ComponentModel.ComponentResourceManager. The cast does not change behaviour as long as the compiler would choose the same constructor anyway, so it is just noise. The same pattern appears in SizeGBoxConfigurationCtrl, SizeConfigurationCtrl and DecoratorConfigurationCtrl, and I want to change them together so the designer code stays uniform.

The risk in dropping the cast is overload resolution. If PrireNexResourceManager has another two-argument constructor that takes the Type plus some other reference type, a bare null could become ambiguous or bind to a different overload. So I still need to look at its constructors before relying on this. Other controls in the project may use the same cast and probably deserve the same cleanup. To check the result, the project should build without ambiguity errors, and each control should still load its localized strings and layout at runtime and in the designer.